The four operation presets are spelled differently from file to file. This helper uses Configuration, Firmware_update, Real_time_tracking and OBD. Other forms use Command1–4, Preset1–4, change_config/simulator/…, or the EMMC/FLASH names. Since they all use one OperationPreset type, the solution cannot build. I want every reference to use a single neutral first-to-fourth naming, with each preset still driving the same panel, control and command dictionary as today. I also want the multi-control visibility helper to be callable directly on a control, in the same style as the other visibility helpers.

This helper has two switches on OperationPreset. The first shows exactly one of up to eight controls and hides the rest, skipping any that are null. Configuration shows control1, Firmware_update shows control2, Real_time_tracking shows control3, and OBD appears to show control4. The second switch resets excess command context in the matching dictionary: dic_command_uc_1 through dic_command_uc_4. It does this only when that dictionary contains the key from StaticPublicHelpers.GetUcPresetKey("OUT", preset). Both switches refer to enum members by product-specific names that the rest of the code no longer agrees on.

The root cause is inconsistent naming of one enum. Other forms switch on Command1–Command4, on Preset1–Preset4, or on change_config, simulator, upload_log and upload_device_model. The running-config parser maps "0" to "3" onto yet another set of names. The naming the code converges on is Preset0 through Preset3. It lines up with the running-config digits and with the panel order PANEL_COMMAND, PANEL_COMMAND2, PANEL_COMMAND3, PANEL_COMMAND4. So here I rename the labels and keep the order: Configuration becomes Preset0, Firmware_update becomes Preset1, Real_time_tracking becomes Preset2, and OBD becomes Preset3. No branch body changes.

The trap is the off-by-one in files that already used Preset1 to Preset4. There, the old Preset1 drove PANEL_COMMAND, so it must become Preset0 and not stay as Preset1. Every file has to be remapped by position, not by matching spelling. Otherwise a preset silently lands on the neighbouring panel or dictionary. The enum declaration itself, probably in CommandUC.Comm, still needs a look. It must define exactly these four members in this order. It must also keep the surrounding comments true: a value outside the four still does nothing, and a running config outside "0" to "3" still leaves the preset unchanged. Other renames travel with this one, such as the LoginMode values and Info_Type.CURR_RUNNING_CONFIG, along with some now-unused using directives. Those live in other files and are not this helper's concern.

For SetControlIsVisible, I add "this" to the first Control parameter. It then works as an extension method, while existing static calls keep compiling. The alternative is a new wrapper, but that would duplicate an eight-parameter signature for no benefit. An extension method requires the containing class to be a top-level static class, which I still need to confirm. I also need to check that no other extension named SetControlIsVisible on Control makes calls ambiguous. The default values for control2 to control8 and for visible stay as they are.

A test should cover both switches for each of the four presets. The visibility switch should make only the matching control visible and leave null arguments untouched. The reset switch should reach only the matching dic_command_uc_N, and only when the "OUT" key is present. Another test should confirm that the strings "0" to "3" produce Preset0 to Preset3 in that order. A final test should call the helper both as control.SetControlIsVisible(...) and in static form and get the same result.